Skin style values that refer to a CSS variable with var(--name) resolve only when the project stylesheet declares that variable in an html rule. Stylesheets usually declare custom properties under :root, and there the value is left unresolved, so a skin colour such as var(--brand) never becomes its real value in the generated rulesets. Variables declared on :root should resolve the same way html ones do.

Today the VariableRegex replacement asks VariableProvider.LookupDeclaration for the variable on a CssSelectorItem built from "html". A declaration inside a ":root" rule does not match that selector, so the lookup probably returns null. The code then falls back to the var() fallback argument if there is one, or keeps the literal var(...) text. The cause is the selector, not the regex. Both html rules and :root rules target the document's root element, so I want to look up with a selector that both kinds of rule match: "html:root". I'll add a short comment explaining why. I could instead run two lookups, first html and then :root, but that means two calls and some ordering rule to pick a winner when both declare the variable. One selector that stands for the root element lets the provider's own matching and cascade decide. I still need to check that CssComputedStylesheet's matching really treats "html:root" as matched by each of a plain html rule and a plain :root rule. Otherwise html-only stylesheets would stop resolving.

The test should write a temporary stylesheet containing only ":root { --brand: #0066cc }" and load it through CssStylesheet. It should use it as CssVariableProvider on a StylesViewModel whose skin has "black" replaced by "var(--brand)". Then it should check that the Medium.Default ruleset generator's body string starts with "color: #0066cc;".